When two applied happy-hour discounts cover the same order item, building the applied-discounts context fails on the duplicate order item key instead of producing a result. Such overlaps should work, with each item's discount amounts added together, so overlapping happy-hour promotions are still processed and totalled correctly.

Right now the method filters orderContext.AppliedDiscounts down to those whose DiscountType.Id matches the requested type. It flattens each discount's DiscountSumByOrderItemId entries and then calls ToDictionary keyed on the order item id. ToDictionary throws on a repeated key, so any order item covered by two such discounts breaks the whole call. The existing comment already records this. The fix is to group the flattened pairs by key and sum the values per group before building the dictionary. That keeps the return shape, a Guid-to-decimal dictionary wrapped in AppliedDiscountsContext, so callers probably need no changes.

I prefer summing over keeping the first or last value, because both discounts really apply to the item. Picking one would silently understate the total. The early-return branch that builds an empty dictionary stays as it is. The old comment gets replaced with one that describes the summing. A test should put two applied discounts of the same type on one order item and check that the item's value is their sum. It should also check that discounts of another type are still left out and that non-overlapping items keep their single amounts.